The function-transform code that handles `@no_inline` and automatic lambda inlining no longer builds. It refers to function flags, function types and symbol types by names the type system does not define, and it uses two different names for the single "don't inline" flag. It should build again against the current enumerations without changing behaviour. That means `@no_inline` must reliably stop automatic inlining, and calls made through variables must still be skipped.

Right now the attribute handler sets `FunctionFlags.DisableInlining` when it sees `no_inline`. The auto-inline heuristic checks `FunctionFlags.NotInline` instead. Those are two names for one idea, and as far as I can tell the flags enum only offers `NoInlining`. So both spots must use `NoInlining`. That also closes the mismatch: if both old names had existed, a function marked `no_inline` would still have passed the heuristic check. The same drift shows up around this file. Other code now uses `HostFunction`/`DeviceFunction`, `CheckError`, `UseSharedMemory` and the `QVT_*` value types. So this is the same alignment, not a new design.

The auto-inline gate compares `functionType` against `SubFunction` and `Function`. Neither exists any more, and the host-side kind is `HostFunction`, so I map both comparisons to it. That leaves the condition testing the same value twice, which is redundant. The comment still speaks of plain functions and subfunctions, so whether a separate subfunction kind should also qualify still needs a look. The call-scanning loop tests `SymbolTypes.VariableRef`; that becomes `SymbolTypes.Variable`, matching names like `SymbolTypes.Operator` used elsewhere. A test should first confirm the project compiles. It should then pin down three things: a pure lambda inside a host function is still considered for inlining, a `@no_inline` function is never auto-inlined, and a body that calls through a variable is rejected by the heuristic.